The on-screen keyboard (the clavier class) cannot draw an ordinary letter key. The space key has a drawing routine, but the other keys do not. Each key should be drawn in its grid cell from its row and column, in the released or pressed state, with its character centred in white. Without this, typing on the keyboard gives no visual feedback.

The clavier class already has drawSpace, which draws the space key on or off. Nothing draws a single lettered key. The layout comes from LeClavier, one string per row. A key's character is the col-th character of row lig, and each cell is 48 px wide and 55 px tall, placed below Yclavier. I will add a routine, drawTouche, that takes a Graphics, lig, col and an OnOff flag. I'm assuming _BMPtouche1 stacks its two states vertically, like touche2: released in the top half, pressed in the bottom half. The routine picks the source half from OnOff. It measures the letter with font F, blits that half to the cell at a 4 px vertical offset, then draws the letter centred at column x + 24. Note that the routine assigns Dsource and Ddest without declaring them locally, so it probably relies on class-level fields with those names; I need to confirm those exist.

Edge cases: lig and col are 1-based, because they go through Mid and (col - 1) * 48. A col beyond the row's length gives an empty letter, and the key is drawn blank. The routine creates a new SolidBrush on every call and never disposes it. A test should check both source halves and a centred glyph in several cells, including the first and last column.